The stat-bar animation in CraftingResults has a misspelled local, normalizedWeigthValue, that sits beside correctly spelled siblings for accuracy, sharpness and durability. It makes the code harder to search and read, and invites new mistakes when someone later touches the weight bar. I want the name spelled correctly and used the same way everywhere in the method, with no change in how the bars or result text behave. The same tidy-up pass also covers the vaguely named settings dictionary in TestingHut's judge logic, so both screens read clearly.

In CraftingResults the animation divides each weapon stat by BASE_VALUE to get a fill between 0 and 1. The weight result goes into a local called normalizedWeigthValue, with "Weight" misspelled. The other three stats use normalizedAccuracyValue, normalizedSharpnessValue and normalizedDurabilityValue, so the weight line is the odd one out. That same local is read in four more places. It drives the sibling-order check that decides whether the red or yellow weight fill is drawn behind. It drives the Mathf.Approximately guard that stops the red bar fading to white when the value has not changed. It is the Lerp target for the red fill in the short first phase, and the Lerp target for the yellow fill that WeightResultText follows.

The cause is only a typo, but it matters. Searching for "Weight" together with "normalized" misses this local, and anyone who types the correct spelling gets a compile error or ends up declaring a second variable. I'll rename it to normalizedWeightValue and update every read so the weight block matches the other three stats. I considered pulling the four stats into an array or a helper that loops over the fill images. The repeated structure almost invites that. But it would change much more code than a spelling fix needs and would risk the subtle per-bar sibling and color logic. That refactor can be its own change later if it is wanted.

Since the variable is local to the method, nothing outside this file depends on the name. Every use has to change together, though, or the build breaks. That is a useful check in itself: if it compiles, no old reference is left. The variable's math, the > comparison with initWeightValue, the Approximately check and the "{0:0} / {1}" format all stay exactly as they are.

In the same pass I'm renaming testHurtMiniGameValues in TestingHut to miniGameValues. It holds CraftingMiniGameDataInstance.MiniGameDataValues, and the old name reads like a typo of "test hut" with no clear meaning. All four reward lookups index it by fixed keys such as "RewardFailedCraftingMultiplier" and "RewardFailedDurabilityTest". I'll update each one, plus any other reads further down the method that I still need to check. The keys and the CeilToInt reward formula stay untouched. The comment about KeyNotFoundException still applies.

There is no behavior change to test beyond compiling. A quick check should still confirm two things. First, the weight bar still animates red-then-yellow both on a rise and on a drop. Second, the weight result text lands on the same rounded value as before, for example a fill of 0.456 showing "46 / 100". On the TestingHut side, the reward for a failed craft should still be rounded up, so 45 coins times 0.3 pays 14.